The diagram flow chart control in the UI project no longer builds against the current business-entity and command enumerations. It still refers to member names that no longer exist there: the pool element type, the cut, paste, add and delete command types, the plain task element type and the non-interrupting event option. `Image` and `Port` are also now ambiguous in this file. The control needs to compile again against the current names and keep its behaviour for cut, paste, delete, compensation tasks and event-type toggling. Until then the UI cannot be built or shipped.

This partial class of the diagram control drives cut, paste and delete. For each of these it builds event args and names the command with a `CommandType` member. Cut and paste pass `CommandType.X.ToString()` into `ElementCollectionEventArgs` and `PasteEventArgs`. Deletes go through `CreateGraphicalElementEventArgs(CommandType.Delete)`. The compensation path asks the `ShapeFactory` for a shape described as `ElementType.Task` and raises an add command. When a dropped event type is not valid in the current `DiagramContext`, the control flips the options between `NonInterrupting` and `Interrupting`. The paste path also checks `ElementType.Pool` so that a cloned participant keeps the `Process` of the participant it came from.

The enumerations these refer to have been renamed, and sibling files are moving to the new names at the same time. I can see it elsewhere: `AddBPMNElement` becomes `AddElement`, `Pool` becomes `Participant`, `Catch`/`Throw` become `IntermediateEventCatch`/`IntermediateEventThrow`, and the lowercase task kinds become Pascal case. In this file the matching names are `Participant`, `CutElements`, `PasteElements`, `RemoveElement`, `AddElement`, `AbstractTask` and `IsNonInterruptingEvent`. The `Interrupting` member keeps its name, so that half of the toggle stays as it is.

I could instead put the old names back into the enums as aliases of the new values, but that is the wrong fix here. Duplicate values in a C# enum make `ToString()` pick a name unpredictably. Cut and paste here send `ToString()` output as the command identifier, and the command side probably looks commands up by that string. Renaming at every call site keeps the strings exact. For the name collisions, the sibling files use two styles. One fully qualifies the type inline, as with `Collaboration`. The other adds `using` aliases at the top, as with `Image`/`Port` and the BPMN20 aliases. `Image` and `Port` probably collide between `System.Drawing`, `Crainiate.ERM4` and `PrireNor.PM.UI.Shapes20`. Aliases fix that once for the whole file without touching each use, so I will use the same two aliases the neighbouring files use.

The edge cases sit in the renamed conditions, because a wrong mapping would still compile. The paste check has to become `Participant`, not `Lane`, or cloned pools lose their process link. Both halves of the event toggle must use the same non-interrupting flag, or an invalid drop could loop or land on an unintended option. `AbstractTask` has to be what the factory expects for a generic task shape. I still need to look at the factory to confirm it handles that descriptor.

Other code needs a look as well. The command handlers registered under the new names have to line up with `CutElements`, `PasteElements` and `RemoveElement`. Any remaining old names in other partials of this control have to go too. The other files being adjusted alongside cover several of these, but I will build the whole UI project to catch stragglers.

Tests should pin down four things. Cutting, pasting and deleting produce event args whose command strings match the registered command names. A pasted pool clone carries the original participant's process. Dropping an event type the context rejects flips between interrupting and non-interrupting in both directions. The compensation action creates a task shape and issues an add command.